When the default job (Commessa) is validated against the analytic causal in the production module, the check uses split types that no longer match how job and causal splits are now classified: by costs, revenues, or both. The job and sub-job should be kept or cleared under that classification, consistently with the other modules, so documents keep only compatible jobs.

Today the block keeps the default job when TipoRipartoCommessa is Nessuno. It also keeps it when PerUa is paired with a PerUA causal, or PerUd with a PerUD causal. Any other pair empties Commessa and SottoCommessa. The other modules now compare TipoRipartoCdcCom.Entrambi, Costi and Ricavi against TipoRipartoAnalitico.Costo and Ricavo, so this check has to be remapped the same way. Entrambi takes the place of the "keep always" value, Costi must meet Costo, and Ricavi must meet Ricavo. I keep the nested negated conditions rather than folding them into one expression. That way it mirrors the sibling check in the other production file, and the clearing path stays exactly where it is.

One edge case carries over as is: when the default job is empty or invalid, TipoRipartoCommessa holds its previous value, and that stale value still decides. A causal of type Nessuno paired with Costi or Ricavi now clears the job. The comment above the block still talks about Nessuno, PerUa and PerUD, so it needs rewording. The enum definitions and any other users of the old members probably need a look too. Tests should show the following. With Entrambi, the job is kept under any causal. Costi with Costo keeps it, and so does Ricavi with Ricavo. Each crossed pair clears both Commessa and SottoCommessa.